Two comments in this form file contradict the code they describe. The packed struct's summary gives the layout as 1+1+33 even though it names a 2-byte id and a 2-byte len and a total of 37. The table-row comment claims 17 styles are added. Both comments should be accurate so readers aren't misled.

The struct summary lists a 2-byte id, a 2-byte len and 33 bytes of Data. With Pack = 1 there is no padding, and Marshal.SizeOf gives 37. That total only works as 2+2+33, so the "1+1+33" is simply wrong and I'll correct it to 2+2+33. I'm leaving the struct declaration itself alone, because the byte counts and the 37 already agree with it.

In the table setup, RowCount is 17 (a header row plus 16 data rows), but the RowStyles loop runs while j < 8. It probably adds fewer than 17 styles, so the claim of "17 styles in all" doesn't hold. Rather than pin a new count in a comment that can drift again, I'll only say that each style added below is a 5.8% height. I'm not changing the loop, so runtime behaviour stays the same, and no test is needed for comment-only edits.